The Shape extension helpers for the Selected and OriginalStrokeBush attached properties each cast their parameter to Shape, even though it is already typed as Shape. This redundant `as` cast and extra local add noise, may trigger analyzer warnings, and hide what the null check is really for. The wanted outcome is cleaner getters and setters that behave exactly as before: same exception on null, same reads and writes of the attached properties.

Right now GetSelected, SetSelected, GetOriginalStrokeBush and SetOriginalStrokeBush all take `this Shape d`, then do `var shape = d as Shape;`, check `shape` for null, and call GetValue or SetValue on `shape`. Since d is statically a Shape, the `as` can never turn a non-null value into null. The local is the same reference as d, and the null check on it is really just a null check on d. So the cast is dead weight, left over from a time when the parameter was probably a DependencyObject.

I'll drop the local and work on d directly: check `d == null`, then call GetValue or SetValue on d with _selectedProperty or _originalStrokeBushProperty. Behavior is identical. A null d still throws ArgumentException with the same message, and non-null shapes read and write the same property. I'm keeping the ArgumentException and its wording rather than switching to ArgumentNullException. The message still says "must be of type 'Shape'", which is now slightly misleading, but changing the exception type could break callers that catch it. That can be a separate decision. SetSelected still takes `object selected`, so passing a non-bool still fails inside SetValue as the doc comment warns; I'm not touching that.

No other code depends on the local, so nothing else needs to change. A test should confirm that each of the four helpers throws ArgumentException on null, and that set-then-get round-trips a bool and a Brush on a real Shape.